Several test classes each carry their own private copies of the same helpers: reading and writing private fields of the mod's components, capturing what the mod prints to the console, and stepping the session until a condition holds. The copies have drifted apart in step size and argument order. I want one shared set that every test class uses, so the copies stop drifting.

Right now LeviathanPhoenixMechanoidTests, MothraSpaceGodzillaTests and WorldAndEarlyKaijuTests each define their own Field, SetField and Logged. Some of them reach the field through GetType().GetField with instance, public and non-public binding flags, and some of them define a RunUntil as well. The RunUntil copies differ. One steps 0.1 s and returns a bool. The Mothra copy steps 0.25 s, takes the condition first and returns nothing. So a test that moves between classes can behave differently without anyone noticing.

I'll put these on GameFixture. RunUntil becomes an instance method because it needs Session. It steps 0.1 s, returns whether the condition held, and takes seconds first. Field, SetField and Logged become static, so callers can pull them in with using static. Field and SetField go through the mod's Reflect.Get and Reflect.Set rather than raw GetField, so members found through the mod's own lookups behave the same in the tests. SetField asserts that Set reports success, naming the member, so a misspelt name fails loudly. The Mothra tests need their arguments reordered, and the finer 0.1 s step probably doesn't matter there. The existing tests remain the check.